On the main menu, the player info display goes stale after the player buys a car, buys a city, or confirms a job choice. The car or city list refreshes, but the player info panel keeps showing old data. It should refresh right away after each of these actions so the display matches the player's real state.

Today the two car-purchase success paths in GameManager call MainManager.Instance.UpdateCar() when currentLevel is CustomLevel.MAIN and the instance exists. The city purchase path calls UpdateCityList() and cityPage.SetPage(). None of them refresh the player info panel, so values probably affected by the purchase, such as money or owned assets, stay stale. In PopupJobSelect, popupCallback stores the job with SetJob and destroys the popup, and nothing redraws the info panel.

The fix is to call MainManager.Instance.UpdatePlayerInfo() at each of these sites, right after the refresh that already happens there, or right after SetJob in the popup. I could fold the refresh into UpdateCar or SetPage. Instead I call it explicitly so those methods keep a single purpose. The car paths already guard on level and a null check. The city path does not guard MainManager.Instance, and I leave that as it is. In the popup I add a null check because the popup could exist outside the main scene. UpdatePlayerInfo itself needs to exist, or be exposed, on MainManager. A test should confirm the panel reflects the new state immediately after each action.